Some points inside a pie chart, or inside the ring of a donut chart, report no slice when hit-tested. They come back with a non-zero distance. Clicks and tooltips on the visible wedges should always resolve to a slice, for both full pies and donuts with an inner radius.

The hit-test on a pie is expected to return Distance 0 for any point that lies on a drawn wedge. In practice some angles around the circle do not, and donuts may behave differently from full pies. The likely cause is the angle computation in the pie hit-test. That could be a wrap-around at 0/360 degrees, a start-angle or direction mismatch against how the renderer lays out slices, or an inner-radius check that rejects valid points. I still need to check the hit-test code against the renderer's CenterPoint and Radius to find where they disagree. I would rather fix the shared geometry than special-case certain angles.

The test should draw a pie to a 300 by 260 bitmap, once with InnerRadius 0 and once with 0.5. It then sweeps the angle every 3 degrees at 0.8 of the renderer radius. That radius sits outside the donut hole and inside the outer edge. Each point must hit a slice with Distance 0, which pins down the full angular range, including the seam at zero.